The connection selection dialog still refers to the old SHUI library, both through its using directive and through calls to SHUI.SHUI, for rounding its column title corners. That library is no longer what the viewer should depend on. The dialog should build against the Internal.Security namespace, as the other viewer code now does, and the two title labels should keep their rounded corners.

Today this dialog imports the SHUI namespace and calls SHUI.SHUI.RoundElementUpperRight on lblColTitleQuality and SHUI.SHUI.RoundElementUpperLeft on lblColTitleConnection right after InitializeComponent. The viewer is moving off that separate library. Other viewer files now import ixroza.RemoteAccess.ExpertI.Internal.Security, so the rounding helper is probably reached through that namespace as a static SHUI class. Once the using directive changes, the namespace-qualified SHUI.SHUI form no longer fits, and the calls become SHUI.RoundElementUpperRight and SHUI.RoundElementUpperLeft. I am not wrapping or copying the helper locally. One shared helper keeps the styling the same across dialogs.

Nothing else in this file needs to move. The font and colour styling calls stay the same. I still need to check that no other type named SHUI is in scope to make the call ambiguous, and that the project reference to the old library can go. A test should at least construct the dialog and confirm that both title labels are created without error.